Our client-side UI tests check tip text by spelling out the full `SystemTips.GetTipsContent(...)` lookup at every assertion: in the VIP tests, the items/shop tests, the dance group tests, the activity tests and others. The repetition makes the assertions long and noisy, and it ties every test directly to one particular lookup call. I want one short, shared way for tests to name the expected tip by its key, with optional format arguments, used the same way across all these suites. Each test must still check exactly the same text it checks today.

Right now every test that expects a tip builds the expected string itself. It calls `SystemTips.GetTipsContent` with a key and passes the result to `Shows`, usually inside `RunUntil`. The keys are sometimes literals such as "NotEnoughCoupon", "Vip_NotActivated" and "MomoMember_VipWrong". Sometimes they come from an `ErrorID` through `ToString()`. In the dance group tests one call also passes format arguments, `new[] { "50", "50" }` for "DG_DonateSuccess". The same long call shows up dozens of times across suites. DanceGroupShopTests already wraps it in a private `ShowsTip(ErrorID)`, which suggests people have felt the friction.

The cause is plain: there is no shared helper for "the text of tip X". So each file either repeats the call or invents its own local wrapper. I want one short `Tip(key, ...)` helper that returns the resolved text, living wherever `Shows`, `RunUntil`, `Window` and `Field` already come from. It should probably sit in the common test base or static helper those files import, but I still need to confirm where that is.

I'm keeping `Tip` as a string-returning function rather than folding it into a `ShowsTip(key)` predicate. Tests compose it with `Shows` and sometimes with `&&` and other conditions, as in the donate check. A plain value keeps that composition intact. I'm also not adding an `ErrorID` overload, because callers already pass `error.ToString()`. A string-only helper keeps the signature matching the underlying lookup, and the existing `ShowsTip` in the dance group tests can simply call `Tip(error.ToString())`.

The main edge case is the overload with format arguments. `Tip` has to forward an optional argument array to `GetTipsContent` unchanged, or "DG_DonateSuccess" would compare against unformatted text and the test would spin until `RunUntil` gives up. The helper also must not cache results. Tests may run under different languages or reloaded tip tables, so it should resolve the text on every call, exactly as the direct call does now.

Beyond this VIP file, the items/shop, dance group and activity suites need the same mechanical replacement. So do the other test files that spell out `SystemTips.GetTipsContent` directly; I'll search for them. This is a refactor, so the existing tests are the check. Every assertion should pass exactly as before, including the ones that go through `TipsBox.OnClickYes()` and then expect a follow-up tip such as "NotEnoughCurrencyM" or "Mall_BuySuccess". If a test that passes today starts failing, that points to a mismatch in how `Tip` forwards its arguments.